Assigning null to an optional property on the UBL document classes still marks that property as set. Code that maps data onto a document often copies fields straight across, and many of those fields are null. The document then reports that UBLVersionID, PayeeParty, PaymentMeans and the rest were provided when they were not, so output and presence checks treat absent values as present. Assigning null should leave a property in the unset state, and assigning null after a real value should return it to that state. This should hold the same way across every generated document type.

Each reference-typed property in this class stores its value in a backing field such as _payeeParty and sets a companion flag such as _payeePartySet. Right now the setter sets that flag to true unconditionally. The flag therefore records that the setter ran, not that a value exists. Writing PaymentMeans = null leaves the flag true with a null field behind it. Whatever reads these flags probably treats the property as present and emits it. That likely means an empty or nil element, or a document that looks like it carries data it doesn't have.

The fix is to derive the flag from the incoming value, so each flag becomes value != null. Setting a real value marks the property present. Setting null clears it, including when a real value was set earlier. That second case matters, because it gives callers a way to unset a property that the current code does not offer at all.

I considered two other approaches. One is to throw on null. That would break callers that copy nullable data across, which is the common case. The other is to change whatever reads the flags so it also checks the field for null. That spreads the rule into every consumer, and the flag would still mean the wrong thing to anyone who reads it directly. Fixing it in the setter keeps the flag's meaning in one place. It also keeps the property shape identical across classes. The same edit already appears in the other document classes, with properties such as TotalPaymentAmount, SalesOrderID and InvoiceTypeCode, so this class needs it to stay consistent.

Only the setters whose values can be null change in this class. That covers UBLExtensions, UBLVersionID, CustomizationID, ProfileID, ID, UUID, DocumentCurrencyCode, the three total amounts, StatementPeriod and the party and payment properties. Some properties between these are left alone, for example whatever sits between UUID and DocumentCurrencyCode and the collection-style members. They are probably value types or lists, and a null comparison would be meaningless or misleading there, so they still need a look to confirm their flags behave sensibly. Also, a non-null but empty value, such as an identifier object holding an empty string, still counts as set. This only addresses null.

Some code may depend on setting a property to null to force it to be "set". For example, it might deliberately emit an empty element. Its behaviour will change, so it is worth a search for null assignments into these properties. Anything that reads the flags, such as serialization hooks or validation, keeps working without edits, because it just receives more accurate flags. Other document classes not yet touched should get the same treatment so the rule is uniform.

A test should check four things. A freshly constructed document reports the property as unset. Assigning a real value marks it set. Assigning null to a fresh document leaves it unset. Assigning a value and then null returns it to unset. Ideally the test also serializes a document with a null-assigned property and checks that the element is absent, so the change is pinned down at the output, not just at the flag.